The player setup screen no longer builds against the modal alert API. Its three alerts (discard setup, delete player, first-name-too-short) call `ModalView.Instance.ShowAlert` with argument names the method does not have, so the project fails to compile. These alerts should work again: they should show localised title and message terms, and the discard and delete confirmations should still react to the tapped button. That means OK leads home, and Delete goes on to delete the player.

`ShowAlert` takes `AlertData alertData`, a bool `localiseMessage` and an optional `AlertButtonTappedDelegate alertButtonDelegate`. This view still passes `hasTwoButtons:` and `buttonTappedDelegate:` by name, and neither parameter exists, so the calls fail to compile. The confirm alerts build their `AlertData` from `TitleTerm`, `MessageTerm` and `ButtonTerms`. The message is therefore a localisation term, and the bool it really needs is `localiseMessage = true`.

I'll pass the arguments by position: `true` for localisation, then the delegate where there is one. I could rename the arguments to `localiseMessage:` and `alertButtonDelegate:` instead. Positional calls match how the other call sites are written, though, and they don't tie these calls to parameter names that have already changed once. I'm also making `localiseMessage` default to `true` in `ModalView`. Elsewhere, callers that show raw server error text now pass `false` explicitly, because that text is not a term.

One oddity is the first-name alert. It has a single OK button but used to pass `hasTwoButtons: true`. Under the new meaning, `true` simply asks for localisation, which is correct for `TERM_FIRST_NAME_MIN_CHARACTERS`. The button count probably comes from `ButtonTerms`, but I should confirm that in `ModalView`.

A test should check three things. Confirming the discard alert with OK performs `SegueToHomeView`, and Cancel does nothing. Choosing Delete on the delete alert removes the player. The short-name alert shows the translated message and a single button.